The main application form refers to rack equipment types, power types, equipment stages and power redundancy values that the model no longer defines. These are Device, Enclosure, ac, InUse and the AC redundancy value. As a result the form does not compile against the current model. Scanning a barcode should still open the details view for ordinary rack equipment and the container view for containers. Adding an unknown barcode should still create a sensible blank device. The menu button should still open its context menu.

Right now the barcode handler branches on RackEquipmentType.Device to show RackEquipmentDetailsForm and on RackEquipmentType.Enclosure to show RackEquipmentContainerView. The "create empty device" path builds a RackEquipment with RackEquipmentPowerType.ac, EquipmentStage.InUse and PowerRedundancy.AC. None of these names match the model's vocabulary. The sibling forms compare against RackEquipmentType.RackEquipment and RackEquipmentType.RackEquipmentContainer. They also construct new equipment with EquipmentStage.Existing and PowerRedundancy.None. So this form simply lags behind the model.

I map each old value to its current counterpart rather than adding aliases to the model. Device becomes RackEquipment and Enclosure becomes RackEquipmentContainer. For the blank device's defaults I pick neutral values: RackEquipmentPowerType.Unspecified, EquipmentStage.Existing and PowerRedundancy.None. I keep RackMountPosition.Front, the 1/1 values and the empty lists, since nothing suggests those need to change. One sibling form uses a different power type and RackMountPosition.Cabinet for its new equipment. I am not copying those, because this form's dialog starts from a front-mounted device. Whether Unspecified is the right power default probably still deserves a look in the model.

The menu click calls c_contextForm.Show with Controls.ContextLocation.Bottom. Inside a Form, Controls can be read as the form's own Controls property rather than the namespace. I fully qualify it as DALDARA.Mobile.Controls.ContextLocation to remove that ambiguity.

A test should scan a barcode that resolves to each type. It should check that the details form opens for RackEquipment and the container view opens for RackEquipmentContainer. It should also check that an unknown barcode produces a new device with type RackEquipment, stage Existing and redundancy None.